The spawn code in StaticTrafficObject assigns the instantiated collectable and booster to local variables that are never read. It also casts them with `as GameObject` for no reason. The compiler and editor flag this as noise. The calls should read cleanly and leave spawning behaviour exactly as it is.

Today the collectable spawn and AddBooster each call Instantiate on the object from TrainsCreator.Instance (GetCollectable or GetBooster). The position is a random entry from points or powerupPoints. The result goes into a local `g` through `as GameObject`, and nothing uses `g` afterwards. That leaves unused-variable warnings, plus a cast that only made sense with the non-generic Instantiate. The generic overload already returns the argument's type, so the cast adds nothing. The fix is to drop the assignment and call Instantiate for its side effect alone.

I could keep `g` and drop only the cast, but that keeps the unused-variable warning. The guard on currentCollectables.Count and the early return in AddBooster stay untouched, as do position and rotation. The same cast removal is going through other scripts in this pass. A test only needs to confirm that one object still spawns at one of the listed points under the existing conditions.